The signal monitor form switches between its bottom-left tabs (AP List, RSSI keep list, Message) using bare numbers 0, 1 and 2, repeated in about eight places. A reader has to rely on nearby comments to know which tab is meant, and if the tab pages are ever reordered, every number must be found and fixed by hand. Each tab selection should name the tab it means, using the existing shared definition of the tab order, so the code is readable and a single place controls which page each name maps to. Behaviour should stay exactly the same.

Today the form sets tabControl_bottom_left.SelectedIndex to plain integers. Index 2 is used when monitoring starts, when an error message is shown, and when the check-monitor-status button is clicked. Index 0 is used when monitoring stops, when scanning starts, and before a new AP row is added. Index 1 is used after an import succeeds and after a chart point is kept through AddRssiPointToKeep. The comments tie these numbers to tabs: the Message tab, "the AP List tab (index 0)", and "Index 1 is the RSSI Keep List tab". Nothing else in the code ties them together.

The real problem is that the tab order is encoded in two places that can drift apart: the designer's tab page order and a scattering of literals here. SignalMonitorViewDataModel probably already has a TabControlIndex enum with AP_LIST, RSSI_POINT_LIST and MESSAGE, since nothing else needs to change to make it usable. Casting those members to int at each call site reuses that definition instead of adding another. I could write a small helper such as SelectBottomTab(TabControlIndex) on the form, or look pages up with SelectedTab and a page reference. Those would be tidier, but they are bigger changes than this needs. Selecting by page object would also bypass the shared enum that the data model presumably exists to provide. A direct cast keeps each line's behaviour identical and easy to compare.

The key edge case is that the enum's numeric values must really be AP_LIST = 0, RSSI_POINT_LIST = 1 and MESSAGE = 2, matching the pages in the designer. If the enum is declared in another order or with explicit values, this change would quietly send users to the wrong tab. I need to check its declaration before relying on it. The call sites that use this.tabControl_bottom_left and those that use the unqualified name are equivalent, so I leave that difference alone.

Nothing else has to change for this to compile, assuming the enum is reachable from this namespace. The comments that mention "index 0" and "Index 1" become slightly redundant once the enum names say the same thing. I'll leave them as they are rather than widen the edit. In the error path, the tab switch still happens only when is_error is true, and I keep that unchanged.

A test should pin down that each TabControlIndex value, cast to int, selects the tab page whose text or name matches: AP list, RSSI keep list and message. It should fail if either the designer order or the enum order changes without the other. Beyond that, a quick manual check of each path is worthwhile: start and stop monitoring, start a scan, import, keep a point, check monitor status, and trigger an error. Each should land on the same tab as before.